The data-origin enumeration wrappers, in both the IFC2x3 and the IFC4 edition, do not declare the storage that their own comments describe. A wrapper is meant to hold at most one constant of its edition's nested enumeration, or null until set. Each nested enumeration should also hold its five constants and their ordered list. Without that storage, the code that reads and writes the value, and the accessors for the constants, have nothing to work on. Entities that record a data origin need each edition's wrapper to carry its value reliably and keep it separate from the other edition.

Today both `IfcDataOriginEnum.Ifc2x3` and `IfcDataOriginEnum.Ifc4` say in their comments that they hold at most one constant of their own nested enumeration, or null until set, and that the constructor leaves it null. Neither class declares a field to hold that value. The nested `IfcDataOriginEnum_internal` classes are Java-style enums, and each has static accessors returning its own constant type. Yet neither declares static storage for its five constants or for the ordered array of them. The members that the rest of each class probably reads and writes are simply not declared, so the wrapper cannot hold a value and the enumeration cannot hand out its constants.

For the fix, I give each wrapper a protected instance field named `value`, typed to its own edition's nested enumeration. I could use one shared enumeration for both editions, or store the constant's name as a string, but the comments rule both out. They say the 2x3 and Ifc4 constants are distinct even where the names match, and that moving a value between editions goes through its name. Typing the field per edition keeps that separation in place. I make it protected rather than private so that subclasses of the wrappers can reach it, in line with how the entity classes expose their attributes.

Inside each nested enumeration I declare five private static readonly fields, one per constant, and a private static readonly array of them. The names `cfa` through `cfe` and `cfg` through `cfk` are unclear. I keep them private so that callers go through the existing static accessors and never touch the backing fields. Because these fields are readonly, I still need to check that each enumeration's static initialiser assigns all five constants and fills the array, in declaration order. Both editions list the same five names in the same order, and the array order has to match that.

Edge cases: a freshly constructed wrapper must report null, not a default constant. Cloning should carry the value across, and since the constants are shared singletons a shallow copy of the field is enough. The array must not be handed out in a form a caller can change, so the values accessor probably needs to return a copy. This is part of a broader effort. Entity `Instance` classes elsewhere gain their missing enum-typed attributes at the same time, such as `DataOrigin`, `TimeSeriesDataType`, `PredefinedType`, `ProfileType`, `UnitType`, `DurationType` and `LightDistributionCurve`. Each is typed to the matching edition. Their getters, setters and STEP-line output still need a look to confirm they use these fields.

A test should check several things. A new wrapper of either edition holds null, and after setting a constant the same constant comes back. Each edition's values list has exactly five entries, in the same order by name. A 2x3 constant and an Ifc4 constant with the same name are never equal, and converting one to the other by name gives the matching constant. An Ifc4 entity that carries a data origin keeps it across clone.